The installer's button handler forces its background install step into a plain void action, rather than letting the step's own signature decide how it is awaited. The success text and the switch to "Запустить" should appear only once the install has truly finished, and failures should land in the "Установка не завершена" message.

Right now the click handler disables the button, awaits Task.Run(new Action(Run)), then sets the status text, renames the button to "Запустить" and re-enables it. Any exception goes to the catch, which shows "Установка не завершена: " plus the message. The explicit new Action wrapper pins Task.Run to its void-returning overload. If Run is plain synchronous work, that is only noise. If Run is, or becomes, a method that returns a Task, the wrapper either fails to compile or drops the inner task. I need to check Run's current signature to know which case applies.

I'll pass the method group directly as Task.Run(Run), so the compiler picks the overload from Run's own return type. A Task-returning Run is then awaited to completion, and its exceptions reach the existing catch. A void Run behaves exactly as before. Nothing else in the handler needs to change: installedExe, the status strings and the button handling stay as they are. A test should check that the success text and button rename appear only after Run has completed. It should also check that a failure inside Run yields the error status with the button enabled again.